In the Local environment the backend connects to a remote SQL Server database whose connection string is hardcoded in the startup code. Nobody can work or run tests against their own database, and the test suite cannot create a fresh database and run the whole application in memory against it. Local should instead use a PostgreSQL database whose connection string comes from appsettings (and can be overridden by environment variables). The other environments must stay on SQL Server. Mail settings should also come from configuration, so tests can point outgoing mail at a test SMTP server.

Right now `ConfigureServices` reads `DefaultConnection` and then immediately overwrites it with `GetCadenaConexion()`. That method is static and switches on `Conexion`. For `AmbienteEnum.Local` it returns a literal SQL Server string, and the DbContext is always registered with `UseSqlServer`. The authorization filter builds its own `AccesoDatos` with `UseSqlServer(Startup.GetCadenaConexion())` as well. So the provider choice is duplicated, and Local can never be anything but that fixed remote database.

The goal is for Local to read `DefaultConnection` from configuration. Because `GetCadenaConexion` is static, I make `Configuration` static too. It is assigned in the constructor, and both the host and `WebApplicationFactory<Program>` build `Startup` before anything asks for a context, so the field is set in time. The provider choice then has to live in one place. I add a public static helper that takes a `DbContextOptionsBuilder` and picks the provider: SQL Server when `Conexion` is not Local, Npgsql otherwise. `AddDbContext`, the authorization filter and the test fixture's `Contexto()` all call it, so they cannot drift apart. I keep this helper instead of adding a second `if` at each call site.

PostgreSQL brings some quirks. The code compares `DateTime.Now` against `sesion.Finaliza`, and the entities probably carry unspecified or local `DateTime` values. So I set `Npgsql.EnableLegacyTimestampBehavior` before building the options; without it, newer Npgsql probably rejects those values. Calls that the domain makes to stored procedures are written for SQL Server. That is why I attach a `ProcedimientoInterceptor` only on the Npgsql path. What exactly it has to rewrite still needs a look against the schema under stubs/postgres. The local `connectionString` variable in `ConfigureServices` no longer feeds `AddDbContext` and is now redundant.

Several other things change alongside. The enum members are renamed: `IdiomaEnum` becomes `es`/`en`, because the culture names are built from `ToString("g")` and must be valid culture codes, and the `AmbienteEnum` case label follows that enum's current member name. Mail sending moves into `HelperCorreo`, which reads a static `Configuracion`. I assign it from the `Correo` section at the end of `ConfigureServices`, so the host and the tests both get it. The filter's status and encryption enum names also change to match their enums.

For tests, the fixture creates a throwaway database from the stub SQL files. It overrides `ConnectionStrings__DefaultConnection` and `Correo__Puerto` through environment variables before creating the client, and then opens an admin session through the shared context helper. A test should check that a request with that token gets past the authorization filter, which proves the filter and the DI context reach the same PostgreSQL database. It should also check that an action that sends mail actually lands a message in the netDumbster server.